In the PLU window, the drop-down lists and the class filter do not reliably come up in the intended order: units by UnitID, classes by ClassID, labels by LabelID, barcodes by BarID, and the UI value lists (tax type, date, time, DF, DA sort) by Value. The order should be the same every time the window opens, because users pick from these lists by position and number. Filtering and everything else about the lists should behave exactly as it does now.

The PLU window's InitializeComponent is split over several partial files. Each BindingSource gets its DataMember, DataSource, sometimes a Filter, and then a Sort, all in the middle of the setup, while the sources and the dordaNorDataSet and uiDataSet are still between BeginInit and EndInit. Examples are unitBindingSource with its "[Name] <> '#NULL#'" filter, the labelBindingSource1 and labelBindingSource2 filters on LabelID, and the many uiDataSet sources sorted on "Value". So each Sort is applied while initialisation is only part done, and whether it takes effect probably depends on the order in which the EndInit calls finish. That fits the unreliable ordering.

My plan is to take every Sort assignment out of the per-control blocks and set them all together at the very end of InitializeComponent. That is after the last EndInit (classFilterBindingSource) and before ResumeLayout and PerformLayout, so every data source is fully set up when the sort is applied. I could set them in the constructor after InitializeComponent, or in the Load handler. But keeping them inside InitializeComponent means they run before any layout or binding events, and all the sort rules sit in one place instead of being spread over the partial files. One risk is that the form designer may rewrite this method, so I need to check that the block survives.

The values stay the same, including pLUBindingSource.Sort = "", which keeps PLU in its natural order. Filters and DataMembers stay where they are. A test should open the window and check that each combo lists its items in the expected key order, that the class filter is ordered by ClassID, and that the unit and label filters still exclude the same rows.